The MeasurementExists property on the data logging summary control throws if it is read before anything has set it, because its default is null and the getter casts to bool. It should start as false so the control can be read and bound safely without setting it first.

Today MeasurementExistsProperty is registered with typeof(bool) but with PropertyMetadata(null) as its default. The CLR wrapper's getter does (bool)GetValue(...), so a read before any assignment unboxes null and throws. The current comment even warns that a value must be set first. That leaves any code or binding that reads the property early fragile. Depending on how WPF validates a null default against a bool property type, registration itself may also be rejected, so the null default is probably wrong in more than one way.

The fix belongs in the metadata: I'll make the default false. That is the natural "no measurement" state, and it keeps the getter's plain cast valid. The other option the code suggests, a nullable cast or a null check in the getter, would hide the bad default and still leave bindings seeing null. I'll also reword the comment to say the default is false. A test should create the control and check that MeasurementExists reads false without throwing, and that a value set to true reads back as true.